The shared VCG protocol definitions lack several things an H2 grain gage emulator needs. It needs a name for the nodes that stream debug data, and a typed representation of the CANopen NMT states a node reports in its heartbeat. It needs the sub-index layout for discovering supported moisture grain types. It also needs a clearer name for the moisture command entry. Without these, the emulator and the host code fall back on raw numbers that can drift apart.

The VCG class already defines node ids such as GatewayNodeId, DspNodeId and Dsp2NodeId. It defines the error PDO base and the Sdo sub-index enums, including MoistureParameters, whose last member is Reset. It has nothing naming which nodes carry debug streams. It has no heartbeat state type and no description of the 0x513B grain-type discovery object. The emulated gateway answers the gateway SDO dictionary and reacts to the DSP's run state, so it probably needs these names to stay in step with the host side.

I'll add two aliases, ProtocolNodeMachineInterface and ProtocolNodeSystemMessaging. They point at GatewayNodeId and DspNodeId rather than repeating the numbers, so each id has one source. The NodeState enum over byte uses the standard CANopen heartbeat values: boot-up 0x00, stopped 0x04, operational 0x05, pre-operational 0x7F. I also add Initialized at 0x01 and Unknown at 0xFF as a sentinel for a node not heard from. MoistureGrainTypeDiscovery lists the fields in declaration order from 0. Its doc comment records that the field sits in the low nibble and the 1-based grain ordinal in the high nibble. Callers therefore have to combine the two themselves, and the enum alone is not the full sub-index.

In MoistureParameters I add MoistureCommand as an alias equal to Reset. A new separate member would shift sub-index positions, and the enum's own comment warns against that. The alias keeps Reset's position, though any switch or ToString use over the enum will see the two as one value. Tests should pin NodeState's byte values, check that MoistureCommand and Reset have the same value, and confirm that a ordinal-and-field nibble combination produces the expected sub-index.